The mini-ribbon text editor control has a lot of throwaway local variables that hold return values nobody reads. Examples are `num`, `num2`, `num3`, `num4` and `terCursorPos` around calls to `tern`, `int num` when a font name is added to `riFont.Items`, and an extra `array` copy of the font families. They raise unused-variable warnings and make the header/footer toggle handlers harder to read. The cleanup should leave behaviour exactly as it is today, with every editor call still made in the same order, and nothing should be left that looks like a result someone forgot to check.

In this control, several methods call into `tern` and put the boolean result into a local that is never read. The status-bar refresh stores `TerGetPageCount` in `bool num` and `GetTerCursorPos` in `bool terCursorPos`. It then builds the page, line and column captions only from the out/ref values: `page`, `pageCount`, `currentLine` and `currentColumn`. The header and footer check handlers do the same with `TerPosHdrFtr`, `TerCommand(3541)`/`TerCommand(3536)`, `TerPosBodyText` and `TerCommand(3066)`, using `num` through `num4`. The font list loader copies `families` into a second local called `array`, loops over that copy, and keeps the index returned by `riFont.Items.Add` in `int num`. None of these values is ever read again.

The cause is simple: each call matters only for its side effect, or for its out/ref parameters, and the result has just been parked in a name. The fix is to make these expression statements. Each call then stands alone, and its side effects and order are exactly as before. For `TerGetPageCount` and `GetTerCursorPos` the out and ref arguments still fill the locals that the captions use.

I considered the other route the code suggests: keep the results and act on them, for example by skipping the caption update when `TerGetPageCount` returns false, or by checking that `TerPosHdrFtr` worked before rewiring the event handlers. That would change behaviour. The output parameters might not be set on failure, or the handlers might end up unsubscribed. That is a separate decision and needs a look at what `tern` actually guarantees. Here I only want to take out the noise. Renaming the variables to something meaningful, as is being done for kept values like `numeroCelle` elsewhere, makes no sense for values that are never read, so deleting them is the right move.

The ordering in the handlers needs care. Each branch first detaches `CheckedChanged` handlers, sets the opposite check item to false, and then calls `tern`. Only after that does it reattach the handlers. The calls have to stay between the detach and the reattach, in the same sequence. In the header branch that sequence is 3541, then the body-text reposition, then 3066. In the footer branch it is 3536, then the same reposition, then 3066. The early `return` paths after `TerPosHdrFtr` also have to keep reattaching both handlers before returning. In the font loop, dropping `array` is safe because it pointed to the same array as `families`, so the list is filled in the same order. The `Clear()` call before the loop stays.

Other files in the solution have the same pattern. `GetFontInfo` and `TerGetLineInfo` put their results into `bool flag` and never read them, so they get the same treatment. In places where the value is actually used, such as the row cell count and the success flags in the file-system helpers, the better fix is a descriptive name rather than removal. I need to check each one so I don't drop a value that is read later.

For tests, with the UI component this is hard to unit test, so I'd pin behaviour down with a smoke check. The font dropdown should list the installed families. The page, line and column captions should update as the caret moves. Toggling edit header and edit footer on and off should leave the other check item cleared, bring the caret back to the body text, and not fire the handlers again. A clean build without the unused-variable warnings for these locals confirms the cleanup itself.